In GetProperty, the local that holds the fresh copy handed back to the caller is named byKey. That reads as if it were the cached entry looked up by key. The name should say it is a copy, so readers don't mistake it for the shared cached object.

GetProperty looks up the cached CCompareProperty into result. That lookup throws KeyNotFoundException for an unknown key unless bSafeGet is set, in which case the caller gets null. It then builds a new CCompareProperty, fills it via CopyFrom(result), and returns it. The comments already explain why the copy exists: cached entries are shared by every caller, and callers may change what they receive. The name byKey works against that, because it suggests the object came straight out of the keyed dictionary. A later editor could then be tempted to return it without cloning. I'll rename it to propCopy everywhere in the method.

This is a pure rename inside one method. Declaration, assignment, CopyFrom and return all change together, and behaviour does not change. The existing tests still apply. The useful check is that the returned object is a different instance from the cache's. Changing a returned object must not alter the result of a second GetProperty call for the same key.